When the top and bottom spawn points leave room for only one even height, GetRandomSpawnPosition keeps rerolling for a height that differs from the last one, and it never finds one. The game hangs. It should just return that single height again and not block.

GetRandomSpawnPosition picks a random Y between the spawn points and snaps it down to an even value. It loops while the result approximately equals lastSpawnY. If the top is at 1 and the bottom at 0, every roll snaps to 0. After the first call, that condition can never be false, so the second call spins forever. I will keep the reroll but gate it on there being more than one even slot. That holds when Mathf.Ceil(top/2) minus Mathf.Floor(bottom/2) is greater than 1. I could have capped the number of retries instead, but that still burns iterations and makes a repeat only likely, not exact. The slot check states the real rule, and it is a single comparison.

I will also reword the method's comment so it says the no-repeat promise applies only where the points leave room for more than one even height.

The existing test still checks that consecutive heights differ under the normal points. I will add a case that moves spawnPoint_Top to y 1 and spawnPoint_Bottom to y 0 and calls the method twice on a background task with a timeout. The test should assert that the task finishes and that both results are 0. The timeout turns a hang into a failed test instead of a stuck run.